In the arena, an opponent's title sprite (the name/rank label over a PvP opponent) does not follow the opponent on screen, and it stays behind after the opponent is killed. The title should sit over the opponent, placed in the UI camera's space to match the opponent's world position. It should be removed once the opponent dies, so no stale labels are left floating over the battlefield.

A PvpController gets its title through its m_TitleSp field, set from Lua before Init. The title needs its screen position taken each frame from the opponent's world position through Camera.main and then mapped back into the UI camera's world space. The same mapping applies to the pooled damage labels, whose placement is now checked the same way. When the opponent drops into ActionType.Dead, for example after DealDamage of 60 against 50 hp, the title object has to be destroyed. I'll make the destroy happen by the next frame, not necessarily in the same call, because Unity's Destroy is deferred.

To test this I want a compact fixture, so ActorAiTests will inherit from a DungeonTest base. I assume that base provides Dungeon.Start, Dungeon.Actor and Dungeon.Lua, and its setup and teardown still need a look. The test has to pin two things. First, after one step, the title's x equals the UI-camera projection of the opponent's position, to three digits. Second, after the lethal hit, the state is Dead, and one step later the title compares equal to null under Unity's destroyed-object equality. Comparing only x keeps the test away from the z/depth differences between the cameras.